The input mapping designer no longer builds against the current domain model. The editor's player checkboxes refer to player values by their old names, but the model (and the sample files, which say things like targetPlayers="Player1, Player3") now names them Player1 to Player4. The same editor file also pulls in both the WinForms and the XNA input namespaces, so the plain name Keys is ambiguous. I want the editor to compile again and to load and save the target players correctly, so a model's player checkboxes match the file and the designer can be tested end to end.

Today the editor control keeps four checkboxes, chkPlayer1 to chkPlayer4, in step with the collection's TargetPlayers flags. UpdateTargetPlayers asks IsPlayerValueAndCheckboxOutOfSync about each player. If any differ, it opens a transaction on the store, rebuilds TargetPlayers by OR-ing in each checked player, and commits. LoadTargetPlayers does the reverse and sets each checkbox from a mask test. Every one of these spots names Players.PlayerOne through Players.PlayerFour.

The cause is a naming mismatch. The sample model used by the new designer tests writes targetPlayers as "Player1, Player3", so the enum members are probably Player1 to Player4 now, and the old names no longer resolve. A second problem sits in the usings. The file imports both System.Windows.Forms, which the checkboxes need, and Microsoft.Xna.Framework.Input, and each of those has a type called Keys. Any unqualified Keys in this class would hit an ambiguous reference.

For the names, I simply rename every use to the numbered members. Nothing else about the flag logic changes. For Keys, I could fully qualify each use or drop one namespace. WinForms can't go, and qualifying every occurrence is noisy. A using alias that binds Keys to the XNA type settles it in one place, and it matches how the new form and test files already handle the same clash. While I'm in LoadTargetPlayers, I read TargetPlayers once into a local instead of going through the domain property getter four times. That is easier to read and cannot change the result.

The edge cases sit in the flag handling. Several players can be set at once, so each checkbox must test its own bit with the mask rather than compare the whole value. An empty TargetPlayers has to leave every box unchecked. On update, the value needs to be reset before the OR-ing, and I should confirm the elided line inside the transaction still does that; otherwise unchecking a player would never clear its bit. The sync check should also keep the store from opening a transaction when nothing has changed. Other places that name the old player members, such as the text template or the serializer defaults, still need a look so they use the same names.

A test should load a model with "Player1, Player3" into the editor and assert that exactly checkboxes one and three are checked. It should then toggle a checkbox, run the update, and assert that TargetPlayers holds the expected flags. Saving should write them back with the same numbered names. A model with no target players should come back with all four boxes clear.